Saving a sales agent writes the audit trail and activity stream entries before the BeforeSave script gets a chance to run. When that script aborts the save, or the save itself fails, the logs still record an edit or a creation that never happened. The audit trail is meant to be a record of what actually changed, so these false entries mislead anyone who reviews it. Entries should appear only for saves that succeed. A renamed agent should still be logged under the name it had before the edit. The same problem exists in the other general maintenance screens.

Right now SaveSalesAgent first checks that the agent is not empty and calls SetLastUpdate. It then looks at the row state. For a Modified row it takes the original SalesAgent key and writes an Edit audit entry, with GenerateAuditTrailEventMessage on the row, plus an "updated" activity entry. Otherwise it writes a New audit entry and a "created" activity entry under the current key. Only after that does it build SalesAgentBeforeSaveEventArgs and run the BeforeSave script. Any abort from the script, or any exception from SaveData, therefore comes after the log entries are already written. The method's doc comment even describes this order as intended. That ordering is the whole bug.

The fix is to move the logging so it follows SaveData. Placing it just after the script check is not enough, because SaveData can still throw. I can't simply keep reading salesAgent.Row after the save, though. The existing comment next to the dataset copy says the copy exists so the async update "still sees the row states". That tells me the live row's state probably no longer reads as Modified once SaveData has run. The Original version is probably also gone. So I'll take the row from the copy, ds.Tables[0].Rows[0], which keeps its pending state. I'll use it for the RowState test, for the Original key lookup, and for GenerateAuditTrailEventMessage. The new-record branch can keep using salesAgent.SalesAgent, since the current key is what it logs anyway.

There are a few edge cases. Taking Rows[0] of the first table assumes the entity's row is the first row of the first table in its dataset. I should confirm that against how the entity builds myDataSet. A rename must still be logged under the pre-edit key, and the copy keeps that Original version. The logging will now sit between SaveData and DataSetUpdate.Update. So if a log call throws after a successful save, the async update and the after-save event would be skipped. I need to keep that in mind rather than assume it cannot happen. The doc comment on SaveSalesAgent also has to be rewritten. It should say the entries are written only after SaveData succeeds.

The same pattern of logging before BeforeSave appears in the posting account group, creditor type and payment method save paths, and probably in other maintenance commands too. Each one gets the same treatment: read the row from its post-save copy and put the logging after SaveData. The explanatory comments there also describe the old "logged even when aborted" behaviour and need to be corrected. The activity messages in those other paths are outside the scope here. That includes the posting account group path using the payment method strings, and the creditor type path passing the entity instead of the code. Changing them is a separate matter.

Tests should cover several cases. A BeforeSave script that aborts must leave no audit trail or activity entry. The same goes for a script that sets an error message, and for a SaveData that throws. A successful edit that renames an agent must produce exactly one Edit audit entry and one update activity entry, both under the original name. The Edit entry must also carry a non-empty event message built from the changed row. A successful new agent must produce one New entry and one create activity entry under its key.